The accommodation service no longer lines up with the reservation status values that the rest of the project uses. In several places it refers to a "no-show" status under a name the status type probably does not define. This most likely stops the project from building, and at best the no-show rules are tied to the wrong value. Marking a guest as "Gelmedi" must store the real no-show status. That status must also act like a cancellation wherever it matters: the reservation can no longer be edited, charges count as zero, and no extras or payments can be added.

The accommodation service checks for the no-show state in six places, and each one spells it `RezervasyonDurumu.GelmediGore`. The edit path in the save method uses it to refuse changes, together with `CikisYapildi` and `Iptal`. The cancel method assigns it when `gelmedi` is true, after checking that the stay is `Opsiyon` or `Onayli` and that `Giris` is not after `Bugun`. `FolyoHesapla` treats it like `Iptal`, so stay, discount and extras count as zero while payments remain. The add-extra path and the add-payment path both refuse to run when the stay is in that state. The reservation listing also uses it to zero the total in the same way the folio does.

The underlying need is a naming mismatch. The status type probably names this value `Gelmedi`. The user-facing error text already says "Gelmedi", and the comments speak of "no-show". The related edits in other services point the same way. The dashboard now looks for `GirisYapildi`/`CikisYapildi` on reservations. Appointment, e-commerce, report and discovery code is also being moved to names like `Planlandi`, `Yeni`, `Satis` and `Tamam`. So the enum definitions are the source of truth, and the callers have drifted away from them. I'll still open the enum to confirm that `Gelmedi` exists before relying on it.

I could instead rename the enum member to `GelmediGore` so that this file compiles as it is. I won't do that. Other files, UI labels and probably `DurumAd` are built around the short name. Changing the enum would spread the drift further rather than close it. Changing the six references here is the smallest correction that keeps the meaning intact.

Behaviour otherwise stays as it is. The cancel method still allows only `Opsiyon` and `Onayli` to move to no-show or cancelled. It still refuses the no-show mark before the arrival day and still saves `IptalNedeni`. The folio and the listing keep applying the same zeroing rule to each other. That matters because the dashboard's open-balance card reads `Bakiye` from the listing, so the folio and the listing must agree. One edge case needs a look. If the status is stored by name rather than by number, existing rows could hold the old spelling. In that case a data migration or converter would be needed. If it is stored as an integer, the change is harmless.

Beyond this file, I need to search the whole solution for any remaining `GelmediGore` references. That includes views, reports, seed data and the `DurumAd` mapping. Any stale reference would keep the build broken or show a raw enum name. The other mismatched members in the dashboard, report and discovery services are being corrected alongside this one. The appointment service is also losing several record types, such as `Hatirlatma` and `KaynakPerformans`. Those probably live somewhere else now, and it is worth confirming that they aren't defined twice.

Tests should fix the behaviour in place. Cancelling with `gelmedi` true on an `Onayli` stay whose arrival is today or earlier should leave it in `Gelmedi`. The same call before the arrival day should throw the "Giriş günü gelmeden" error. For a no-show with a deposit, the folio should show zero charges and a negative balance equal to the payment. The listing row should show the same balance. Adding an extra or a payment to a no-show should throw the cancellation errors. Saving an edit to a no-show should fail with the "değiştirilemez" message.